When converting user-auth track info from V40 to V79, the merge into the destination list does nothing if the scan start index points at the last slot. Source edits that belong in that final slot are silently dropped. That slot should be updated like any other. The source loop should also never write past the available target slots.

The guard `intStartIndex < destList.Count - 1` lets the update run only when at least two slots remain from the start index. With Count 5, a start index of 4 skips everything, even though the inner loop `for(int i = intStartIndex; i <= destList.Count - 1; i++)` handles that last slot without trouble. This is an off-by-one. The comment even documents it as intended: "at least two slots", "3 or less". I'm changing the guard to `<=` and updating the comment to say one slot and "4 or less".

Once the last-slot case is allowed, fewer target slots can be available than source entries. In the `foreach` over `sourceList`, I'll break as soon as `intTargetSoursIndexLength` reaches `intTargetIndexLength`, before the `EditFlag` switch. That way the loop stops consuming entries once the targets are used up, instead of probably indexing past them. I still need to confirm how those two counters are set and incremented.

A test should cover:
- a start index equal to Count−1, where the final slot gets updated;
- more source entries than free slots, where no overrun occurs;
- a start index beyond the list, where nothing changes.